Three small editor bugs in level markers need fixing, with tests to pin them. The placement preview keeps showing the exit marker after leaving the exit-placing mode. Selecting an already-selected enemy marker leaves an extra wake-radius circle drawing. A ladder that grows past three pieces and then shrinks keeps its collider offset downward. Each leaves stale visuals or wrong collision in the editor. After the fix, each should reset to match the current state.

Right now MarkerManager.UpdateHelper spawns a new preview only when spawnedMarkerPreview is null. So once the "PlayerExit" preview exists, switching currentEditSubMode from MarkerEnd to None leaves it in place. I'll also respawn when the preview's type differs from what the mode expects: "PlayerExit" for MarkerEnd, empty otherwise. EnemyMarker.SetSelected builds a new wakeupRadius line on every selection and only stops the old one on deselect. A second select while selected therefore leaves the first circle auto-drawing. Stopping any existing line before building the new one fixes that, and is simpler than tracking whether the marker is already selected. In Ladder, the capsule center is set only when counter is above 3. Shrinking back to three or fewer keeps the old negative offset, so the fix needs an else branch that zeroes center.y.

I'll fold the tests into the existing marker tests rather than write new fixtures. In the preview test, after the MarkerEnd check, I switch to None, call UpdateHelper on the same tile, and expect an empty type. In the enemy test, I keep a reference to the current wakeupRadius, call SetSelected(true) again, and assert that the old line no longer auto-draws while the new one does. The ladder test already grows the ladder and then shrinks it to one piece with GrowHeight(1.5f). There I extend the tuple assertion to check that capsuleCollider.center.y is 0 next to the height.